Every menu entry constructor has to pass a trailing minimum depth of 0 to Create, even though nearly all of them want exactly that. The boilerplate clutters the entry classes and hides the rare call where the depth actually matters. Callers should be able to leave that argument off and get 0.

Right now Create on the entry base takes the scrollable menu, its config, the parent object, a view index and iDepth_Min, and every argument is required. The entries I'm cleaning up (Help, CreateSaleInventory, the achievement row, AdvancedSettings) all end their Create call with a literal 0. I could add an overload without the depth, but Create is virtual. An overload would split the override point, and subclasses would have to choose which one to override. A default value of 0 on the existing parameter keeps a single signature and changes no behaviour, so explicit callers still compile and pass their own depth.

One caveat: C# binds default values to the declared type at the call site. If any override redeclares iDepth_Min, I probably need to give it the same default or drop it, so I'll check the overrides. I'm making the same kind of tidy-up elsewhere, removing trailing nulls from SetBackgroundAsset and CreateScrollableMenu calls and naming the arguments in long PresentText and CreateContextMenu calls. A quick check that the entries lay out at the same depth is enough.